The controller password dialog never reacts after the user enters the correct password. It neither closes nor updates its unlock state. The removal also leaves other protection in place instead of clearing it entirely. Both should work so the user can finish unlocking the controller.

Right now the dialog's event handler only inspects Controller_GetInfo when the state is CommandReceived. The About window's handler now treats a reply as arriving with state Connected. So replies probably come through as Connected, and this dialog never sees the info reply. As a result it neither closes nor refreshes, and btnConfirm may stay disabled from the earlier branch. I'll switch the case to Connected, keeping the Controller_GetInfo type check so that unrelated replies are still ignored. Other handlers that match on CommandReceived for replies probably need a look too.

In the confirm path, the command built by GetCommand_ProtectionExecuteActionOnOldFwUpdate passes ProtectionActions.RemovePassword. The wanted outcome is a full removal, so it should pass RemoveAll. The Thread.Sleep(40) and the follow-up GetInfo request stay as they are. A test should check two things: a Connected event carrying Controller_GetInfo reaches the dialog's logic, and confirming sends the RemoveAll action. A rejected password should still leave the dialog open.